Registering a new professor fails once the professor table has any rows if the NIF is left blank. The duplicate check uses substring matching, so an empty NIF or name matches every existing professor. A short name contained in a longer one also blocks the insert, and % or _ in a name act as wildcards. Duplicates should be rejected only on an exact NIF match with a non-empty NIF, or an exact name match.

Today RegistarProfessor inserts only when validarProfessor returns zero rows. validarProfessor builds a query with NIF like '%value%' OR NOME like '%value%'. Escapar turns null into an empty string and only escapes quote characters. So a blank NIF produces '%%', which matches every row, and any name that is a substring of an existing one counts as a duplicate. Wildcard characters typed by the user also leak into the pattern. The root cause is the substring comparison itself. Escaping % and _ on top of LIKE would not fix the empty-field case or the substring case, so I'm switching both comparisons to equality.

An empty NIF still must not match rows whose NIF is also empty, so I'm guarding the NIF arm with NIF <> '' alongside the equality, parenthesised so the OR with NOME binds correctly. Name keeps plain equality. An empty name will now match only rows whose name is also empty, which seems acceptable, though rows where NOME is empty deserve a look. Escapar stays unchanged. I also need to update its summary and the comments on RegistarProfessor and validarProfessor to describe exact matching.

A test should pin down four cases, each against a table that already has professors:
- a professor with an empty NIF and a new name registers;
- a name that is a substring of an existing name registers;
- an identical NIF is rejected;
- an identical name is rejected.